After an eKasa outage, receipts issued once the connection is back do not reliably get their own receipt ID online. Each receipt stored after recovery should be registered individually, print without the offline marker and get a distinct ID with the matching "O-" QR code.

In the Slovakia authority communication, the send path reads only `payload.DocumentIdentifiers.First()`. Its comment says any other identifiers in the payload are ignored. When the outage ends, the queue holds the receipt stored offline, and the next receipt probably lands in the same batch behind it. Only the older document reaches eKasa. The new receipt is then never registered in its own right, so it keeps the offline marker or does not get its own ID. Sending every identifier in one request is not an option, because eKasa takes one receipt per request.

So I override `OrderAndSplitQueue` for Slovakia. It puts each document into its own single-element batch and orders the batches by timestamp, oldest first, so the offline receipt still goes out before the new ones. The `First()` call can then stay, and I reword its comment to say why only one document is ever there. I still need to check how the base class and callers use these batches. The test simulates an outage for one receipt and then stores two more. It checks that neither carries `Np_OfflineFromAuthorities`, that the first one's QR code is "O-" plus its assigned ID, and that the two IDs differ.